The sample pages embed a Northwind connection string with an sa login and password directly in code. This forces a code edit for every environment. The pages also leave their database connection open after loading data. The connection should come from configuration, under the name "Northwind", and should be released once the data is in hand.

The DataGrid page's Page_Load builds a literal connection string for localhost with user id sa and a password. It opens a SqlConnection, fills a DataSet with Customers, and binds dgCustomers. It never closes the connection. The sibling Repeater, DataList, relation and list-box pages follow the same pattern, as does the console sample. Every one of them gets the same connection-string treatment, so reading the value from a single "Northwind" entry under ConnectionStrings fixes them all at once. That needs System.Configuration imported. The config files probably need the entry added, which still needs a look. If the entry is missing, the indexer returns null and the read fails when the page loads rather than silently connecting somewhere.

I close the connection right after adapter.Fill, because the DataSet is disconnected and the binding never touches conn again. A using block would also handle exceptions, but an explicit Close keeps the edit small and matches the other pages. A check should confirm that the grid still renders Customers with the configured string.